Several IFC entity classes in the DALSALIO.IFC namespace have names that do not follow the Ifc-prefixed IFC schema names the rest of the library uses. Examples are MappedItemEntity, ReferencedItemSet, FaceBasedSurfaceModel, BooleanDifference, ActorRole, AirTerminal, CartesianTransformationOperator3D and CompositeProfileDef. The code mixes these with IfcExtrudedAreaSolid, IfcFacetedBrep and the like. That makes the types hard to find and to map to the schema. These classes should be renamed to their standard IFC names, and every use across the code base should be updated. Behaviour must stay exactly the same.

In this file, shape representations are built and classified by testing representation items with `as` casts. Some casts target Ifc-prefixed types, such as IfcExtrudedAreaSolid, IfcFacetedBrep and IfcTopologicalRepresentationItem. Others target MappedItemEntity, ReferencedItemSet and FaceBasedSurfaceModel, which are the schema's IfcMappedItem, IfcGeometricSet and IfcFaceBasedSurfaceModel under other names. The representation factory, the extruded-solid/mapped-item scan, the geometry collection loop and the mesh-building loop all rely on these casts. Nothing is broken functionally. The mixed naming makes it unclear which class handles which schema entity, and it hides the hierarchy.

My approach is to rename the classes themselves to their IFC names and update every reference. I am not adding aliases or wrapper types. Keeping both names alive would preserve exactly the confusion I want to remove. These are internal model classes, so a clean rename is cheap. In this file the change is purely mechanical: the declared local types and the cast targets switch to IfcMappedItem, IfcGeometricSet and IfcFaceBasedSurfaceModel. The control flow stays the same. A mapped item still ends the scan with true, mapped items are still tested first in the mesh loop, and geometric sets still contribute via GetGeometries(true).

Many other files need the same treatment. The IfcShapeRepresentation constructors and their doc-comment crefs need updating, as does the "Clipping" check that now uses IfcBooleanClippingResult. The STEP parser's keyword dispatch (IfcActorRole, IfcActuatorType, IfcAirTerminal, IfcAlarmType, IfcCompositeProfileDef) also needs it, along with the type classes that build mapped items with IfcCartesianTransformationOperator3D. I must be careful that each old name maps to one new name and collides with no existing class. I should probably grep for leftover references in strings or reflection. A test should round-trip a sample IFC file containing mapped items, geometric sets, face-based surface models and clipping results, and confirm the parsed entities, representation types and mesh output are unchanged.